Console command tests are each going to need the same setup: a freshly loaded scene, a way to push a line through the terminal's real dispatch and capture only what it printed, and a way to read inventory counts by resource name. Without shared support, every test class repeats that plumbing.

The test helper file already has TestScene, with Load, Output(from) and Id(resourceName). Several new test classes exercise the console commands: help and search, the listers, tech, settings and key items. Each one needs a scene and a way to run a command line and see its output. The output has to go through CommandTerminal.Terminal.Shell.RunCommand, not by calling the cheat methods directly. The point is to test parsing, aliases and argument-count errors like "expects 2 argument(s), got 1".

I'll add an abstract base class. Its field initializer calls TestScene.Load(), so every test instance starts on a fresh scene. A Run helper records the Buffer count before dispatching, steps one frame with EngineLoop.Step(GameScene.FrameTime) so deferred work lands, and returns only the lines added since then. That way earlier output never leaks into an assertion. A Count helper covers inventory checks by resource name.

Run and Count are static, because they act on global singletons. The scene stays an instance field, because tests use scene.cheats and scene.gameDefines.